GetSignature caches its result after the first call regardless of the forInterface argument. A later call with the other flag value gets the wrong text. Each flag value should yield its own correct signature, and repeated calls should still be cheap.

GetSignature builds the signature with a StringBuilder from Complements and other parts of the type, and some of that output depends on forInterface. The result is stored in the single field ou, and the method skips the build whenever ou is non-null. So the first call sets the text for both flag values. If the first caller asks for the interface form, every later non-interface call gets interface text, and the reverse also happens.

One fix is to drop the cache, but the method seems meant to avoid rebuilding. A dictionary keyed on the bool is heavier than needed for two values. I'll add a second field, ouForInterface, read whichever field matches the flag, and store the built string back into that same field. The build logic stays as it is. A test should call GetSignature(true) and then GetSignature(false) on one instance and check that each matches what a fresh instance produces for that flag. It should also check the calls in the opposite order, and that repeated calls return the same text.